On any page after the first, the running balance in the paged ledger restarts from the opening amount and ignores every row on earlier pages. Each page's balance column should continue from where the previous page left off, so that the figures match the unpaged ledger.

Today `balance` starts from the opening amount and is only folded forward over rows `BeginNum` to `EndNum - 1`, in table order. Page one comes out right. Every later page shows balances that are missing the net effect of every row before `BeginNum`. The comment even describes accumulating "only over the rows inside this page's range", so this is the behaviour as written, not a stray off-by-one.

The simplest fix is to walk rows 0 through `BeginNum - 1` first. For each one I add its Increase and subtract its Reduce, treating an empty cell as 0 with the same parsing the page loop uses. That way the balance entering the page equals the carried-forward total. I could instead compute a prefix sum in SQL, but the rows are already in `dt`, so a loop keeps the behaviour identical to the page loop. When `BeginNum` is 0 the new loop does nothing. I'll update the comment as well. A test should check that a second page starts from the first page's closing balance, and that it matches the unpaged result.